When the item prompt ("UserItemPrompt") lacks enough of an item, OK buys the missing ones with gems and then always goes on. It should go on, for example with a rename, only if the purchase reply leaves the player owning the required count.

Right now, when the player is short, the prompt sends an itemBuy request for the lack and calls Use(d) in the reply callback whatever the reply holds. If the server answers without granting the items, for instance with an empty events list, the follow-up action still runs. With a rename, that means changeName gets sent without a scroll. The callback is the right place to check, because by then the reply's events should probably have updated the inventory store. So I guard Use(d) with PropertyUtil.GetItemCount(d.itemId) >= d.count. That is the same comparison that decided a purchase was needed. I don't trust the request's success alone, because it says nothing about ownership.

When the check fails, the prompt just stops. I show no new message, though I should look at whether the prompt stays open. The header comment needs to say this. A theory test should cover both cases. First, a normal itemBuy reply with the scroll count set to 0: the price shows 30, the itemBuy data is {"itemId":5,"count":1}, and changeName is sent. Second, a reply of {"events":[]}: the same itemBuy is sent, and changeName is not.